When the program runs under Mono on Linux, the import preview built from AddRuns output shows everything as one long line instead of one row per run. Each appended row should appear as its own preview line on every platform, so the import reads correctly.

Right now the preview text in `txt` is split into `sPreviewLines` on vbNewLine (CR LF) only. The comment assumes the rows AddRuns appends are separated with vbNewLine. The comment on the new split says AddRuns uses AppendLine, and under Mono that writes LF alone. On Linux, then, nothing matches the separator, and the whole buffer ends up as a single element of `cFiles(0).sPreviewLines`.

I could make AddRuns append vbNewLine explicitly, but accepting either terminator at the split is more robust. It also covers any other text in the buffer that uses bare LF. Since the split scans left to right and only vbNewLine can match at a CR, a CR LF pair is consumed as one separator whatever the separator order, and leaves no stray CR. Empty entries are still kept (StringSplitOptions.None), so a trailing newline still yields an empty final line, the same as before. A test should build the buffer with both CR LF and bare LF endings and check that the preview row count and contents are the same either way.